The portal view test for the "Last" setting only checks the case where the remembered view is the list, and that looks the same as the plain "List" setting. It should prove that a remembered map view reopens the map, by key and by gamepad.

Today the "Last" step sets Journal.LastViewMap to false, presses Q and expects ListWindow. That passes even if "Last" were ignored and the list always opened, so the setting is not really tested. The comment, "which the map switched to", also does not match what the step sets up. I will set LastViewMap to true and expect MapPicker, both after Q and after JoyLStick in pad mode. That way "Last" has to follow the stored flag. I also fix the comment. I keep the existing List and Map steps as they are, so each of the three settings gets its own distinct result.

The World.Frames(3) wait will move to after the first ListWindow.Close, probably so the close finishes before the next Q press is read. Since the "Last" step no longer closes the list, the old wait there has nothing to follow. In the Meadow test, Picker opens on entry and then stays open. I close ListWindow right after the assert so the later World.Portal calls start from a clean screen. This probably matters because that picker is the list window.